The doodad setup for the stronghold caves level reuses one local variable, `rocks`, for every asset set it loads. That includes smoke pipes, a rock trap spawner, desert spikes, bones, campfires and vases. Anyone reading setupDoodads has to look past the name to see what each group actually holds. I'd like the variable to have a neutral name that fits all of these groups, so the method reads honestly and is easier to maintain. The level's behaviour must not change: the same assets, categories, parameters and group order.

In setupDoodads the method declares one GameObject array, `rocks`, and reassigns it before each DoodadGroup is built. It fills it with Game.AssetLibrary.GetAllFromFolder for stone pillar sets, smoke pipes, rocks, destructible rocks, stone pillars, a second set of rocks used as pillar filler, the RockTrapSpawner from Gameitems/Misc/, spikes from the desert foliage folder, bones, campfires and vases. Only some of those are rocks. The name fits the Rocks/ folder the first group loads from, and the same variable is reused down the method. A reader looking at the vase or campfire group sees `rocks` passed to the constructor and has to stop and check whether that is a mistake.

This is the same kind of clean-up happening elsewhere in the code. Opaque names such as mapBlockTemplate1 and maxLevel are becoming startBlock and worstSection, and bry_up/bry_do in the noise code are becoming top/bottom. So I'm only renaming here and not restructuring.

I considered giving each group its own well-named local, for example pipes, spikes and vases. That would mean a dozen declarations for values that are used once and thrown away. It would also make the method longer without adding any real information, because the folder path and the DoodadCategory already say what each block is. Another option is a helper that takes a folder and a name list and returns the group. But the groups differ in which extra fields they set afterwards: groundTexture, markedAsReachable, rotationRange and setTexturesToAvoid. Folding that into a helper would be a bigger change than the problem calls for. A single generic name, `models`, fits every use, and each line changes only by that one identifier.

The edge cases are all about not changing behaviour by accident. Every reassignment and every constructor call has to switch to the new name together. Otherwise the code either won't compile or, worse, a stale reference could remain if some other `rocks` were in scope. The field `doodadGroups` and the local `group` stay as they are. I'll leave the constructor arguments alone, including the boolean flags, numbers and categories, and keep the existing comments. One comment is about the rock trap and vases sharing the true flag, and another is about smoke pipes using textureCaveRock. Neither mentions the variable, so both stay accurate. Both Rock1–Rock5 groups stay in place, and their order in the list stays the same, because placement may depend on that order.

Nothing outside this method uses the local, so no other file needs to follow along. The other base-class overrides probably use their own locals. If other stronghold or level classes also use a misleading `rocks` for mixed asset groups, they're worth a look later, but that isn't needed here.

There's no behaviour to test beyond "unchanged". A useful check would generate the caves level and confirm that doodadGroups has the same count and the same sequence of DoodadCategory values. It should also confirm that each group's model array has the same length as before: two, three, five, three, three, five, one, three, three, two and four. A clean compile already covers most of the risk.